In the Magento connector, the method that builds a product group price from a transaction uses local variables named with an unclear "s" prefix (sgroup, sprice, swebsite_id). The names don't match the field names they carry, which makes the mapping harder to read. Please rename them to match the fields. Behaviour must stay exactly the same.

Today the method reads "group", "price" and "website_id" from the transaction, but only when _wrapper.CanFieldBeSet allows each one. It stores them as strings in sgroup, sprice and swebsite_id. It builds a ProductGroupPrice only when both group and price are non-empty, sets website_id only when that one is non-empty, and adds the result to _groupPrices. The prefix adds nothing. Naming the locals group, price and website_id makes each one line up with the transaction key and the ProductGroupPrice member it feeds, so the code reads as a direct mapping. This is a rename only, with no logic change.

One thing to check is the object initializer, which becomes group = group and price = price. In C#, the left side of an initializer assignment binds to the member of ProductGroupPrice and the right side binds to the local, so this compiles and behaves the same. "group" is a contextual keyword only inside query expressions, so I should check this method has no LINQ query that would clash. No other file needs to change. Tests should pin down the existing behaviour. When both group and price are present, one entry is added. When either is missing, nothing is added. website_id is set only when it is provided.